In ExecuteOnEventUserTaskCommandHandler, the auto-print type is set with bare numbers: 1 for cash desk, 2 for store, 3 for delivery. These are hard to read and easy to get wrong. The code should use named values that keep exactly the same numbers, so the meaning is clear and behaviour does not change.

The handler reads several flags from the model. Whichever auto-print flag is true first decides printType, and the order of checks is store, then cash desk, then delivery. Store sets 2, cash desk sets 1 and delivery sets 3. If no flag is true, printType stays null. The numbers carry meaning that the reader has to know or guess. I want an enum with the members CashDesk, Store and Delivery, cast to int where printType is assigned. The variable stays an int? because whatever reads it later probably expects an integer, and changing its type would spread the change further than needed. The same cleanup is happening in another file, where StateInOut == 1 becomes a comparison against StateInOut.In.

The order of checks and the null case stay exactly as they are. The one real risk is the enum's values: CashDesk must be 1, Store 2 and Delivery 3. If they are not set explicitly and the members are declared in a different order, the numbers shift without any error. The file also needs a using for the enum's namespace, and that location still needs a look. A test should check that each flag alone gives the same integer as before, that store wins when more than one flag is set, and that printType is null when no flag is set.